The SLMP driver is out of step with the shared communication and register-area definitions that the other protocol drivers (FX, MC1E, IEC102, IEC104) are being moved onto. It probably no longer builds against those definitions. In ASCII code mode, 16-bit register values also come back with the wrong byte order. The SLMP driver should build again and read variable-length replies correctly. It should also decode word registers correctly in both binary and ASCII modes, so existing SLMP devices keep working alongside the other drivers without changes to user configuration.

Today the SLMP read command builds a ResponseInfo with ResponseType.Length. It fixes the first chunk at 9 bytes for binary and 18 for ASCII, and its ComputeLengthFromData lambda pulls the remaining data length out of that header. In binary the length comes from bytes 7 and 8. In ASCII it parses four hex characters starting at offset 14. That is not a fixed-length reply. It is a header followed by a body whose size is only known after the header arrives. The other drivers now express this split the same way. IEC104 reads a 2-byte header and then data[1] more bytes, and IEC102 reads 3 bytes and then computes the rest, and both use LengthAndUnknownLength. MC1E, whose replies really are fixed size, uses plain Length. So SLMP should use LengthAndUnknownLength. If it stays on Length, the reader will probably stop after the 9 or 18 header bytes and never read the body. I am keeping the lambda and the header sizes exactly as they are. Only the classification changes.

The register table names AddressWidth.Hex and AddressWidth.Decimal. The shared enum no longer offers those names for this driver, and its members are now 四位 and 十六位. The bit-style areas use Hex, so they take 四位. The word areas use Decimal, so they take 十六位. That covers SM, SD, X, Y, M, L, F, V, B, TS, TC, SC, CS, CC, SB, S, DX and DY on the 四位 side. On the 十六位 side it covers D, W, TN, SN, CN, SW, Z, R and ZR. SS is an odd case. It is declared INT16 but keeps the bit-style width today, so I give it 四位 to preserve that pairing rather than quietly change its addressing. The names are unclear on their own. What matters is that each area keeps the same category it had before.

X and Y take their AddressType from SLMPConfig.XYAddressType. That property's type no longer matches RegArea.AddressType directly, so I cast it. The cast is only correct if the two enums line up by underlying value, octal to octal and hex to hex. That still needs a look at both definitions. If they diverge, a user's octal X/Y setting would turn into the wrong base without any error.

The byte-order fix concerns ASCII mode. The word areas set ASCIITowByteSeq to DEC_LH. In ASCII code each word arrives as four hex characters with the most significant digit first, so the decoded pair is already in AB order. Applying a low/high swap on top of that reverses it. I am switching ASCIITowByteSeq to AB on D, W, SS, SN, CN, SW, Z, R and ZR. TowByteSeq stays DEC_LH, because binary SLMP really is little-endian per word. ASCIIFourByteSeq stays ABCD. TN has no ASCIITowByteSeq set, so it keeps whatever the default is. That default should be checked, but I am not changing TN's setting here.

RegRanges, OnceReadCnt, the B and W NumberBase16 address types and the DX/DY NumberBase8 types all stay the same. The bit areas derived later from this list look up their parent areas by name, and those names do not change.

Tests should pin down three things. First, a binary and an ASCII reply each split into header plus computed body, with the full frame returned. Second, a D register reading the same value in both code modes, including a value whose high and low bytes differ, such as 0x1234, so a swap cannot hide. Third, X and Y honoring each XYAddressType setting after the cast.